On Linux under Mono, answering Yes to the STDL download prompt does not open the download page, because an address cannot be started through the shell there. The page should open in the user's browser. There should also be a test that confirms No opens nothing and Yes passes the page to the browser.

Today OutputOfStartedPrograms points this process's standard output at a temp file, runs the action, and then polls the file until it holds the expected text. It gives up after a fixed 20 seconds. LaunchDownloadUrl hands the address straight to Process.Start, and that fails on Unix under Mono. So on that platform I start xdg-open with the address instead. With BROWSER set to echo, xdg-open probably prints the URL, which lets a test capture it through the redirected output.

The test has to pin down both answers. No must print nothing, and Yes must print the download page address, with two prompts in total. The No case is awkward: the expected text never appears, so the helper would sit for the full 20 seconds. I add an optional seconds parameter that defaults to 20, so existing callers keep today's wait, and the No case passes 2.